When a task's state changes, the follow-up entry recording it is credited to the task's executor instead of the user who actually made the change. The follow-up history should show who changed the state, so the audit trail attributes actions to the right person.

The TryCreateTaskStateChange overload that takes a TaskInfo, the old state and a userId ignores userId completely. It forwards newInfo.ExecutorUserId to the overload that takes companyId, userId, taskId and the states. A comment even notes that the parameter goes unused. So whenever someone other than the executor changes a task's state, the follow-up is credited to the executor. The fix is to pass userId through in place of ExecutorUserId and replace the comment with one that states the follow-up belongs to whoever made the change.

I considered leaving this overload as it is and making callers use the explicit overload instead. But the userId parameter already exists in the signature, and callers probably already pass the acting user, so honouring it is the least surprising fix. I still need to check each caller to make sure it passes the acting user and not a placeholder or the executor. A test should change a task's state as a user who is not the executor and confirm that the resulting follow-up records that user.